The shared utility helpers for list and DataTable/DataRow handling now go by new class names, and other forms and report pages are being moved onto them. This ePrescribe report form still calls the old list, table and row helper names throughout: setting up doctors, adding and removing doctors, the doctor list view, validation, loading stats and filling the prescription list. It needs to build against the renamed helpers. Nothing the user sees should change: the doctor picker, Add All, sorting, the stats text and the prescription listing must behave as they do now.

This form leans on static helpers for nearly all of its list handling. It builds a last-name-sorted doctor list for the combo box and a separate empid-sorted copy for lookups. It inserts into and removes from `selDocEmpIdSortedList` by `Employee.CompareEmpid()`. It rebuilds the doctor list view from a name-sorted copy, collects the selected empids in ascending order for the task data, and fills the prescription list view. All of that goes through `NORMETOList`. The results tab also uses `NORMETODataTable.NotNullOrEmpty` on `statsDt` and `NORMETODataRow.getStringValueForColumn` to pull the "Stats" column.

Those helper classes are being renamed. In the sibling files the list helper becomes `ValneVo`, the DataTable helper becomes `EvvoNixTable`, and the enum helper becomes `MeldeVo`. Some `CNI*` names there, such as `CNIAdmin` and `CNILocation`, are also moving to `NORMETO*`. So this form has to follow: `NORMETOList` becomes `ValneVo`, `NORMETODataTable` becomes `EvvoNixTable`, and `NORMETODataRow` becomes `EvvoNixRow`. Left as is, the form probably stops building once the old names go away.

I could add a using alias that maps the old name to the new class and leave the call sites alone. That is less churn, but it keeps a dead name alive and makes this file read differently from the sibling report pages, which are updated call by call. I'll do the plain rename at each site. Method names, generic arguments, the `ref` parameters and the comparers stay exactly as they are, so only the class qualifier changes. `NORMETOArray`, `NORMETOAdmin` and `NORMETOInt` are outside this rename. `NORMETOAdmin` is in fact the target name elsewhere, so I leave those three alone. I'll still check that `NORMETOInt.CompareNormal()` still resolves.

Some behaviour depends on these helpers, and I want to be sure each one maps to the same method under the new name. The empid-sorted lists must stay sorted by `CompareEmpid`, because `SearchList_GetFirstMatching` and `InsertIntoSortedList` rely on that order. `getNewList` has to keep returning a separate copy, so re-sorting by last name for display never reorders the selection list. `lviList` starts as null and is grown through `Add` with `ref`, and the `NotNullOrEmpty` guards expect null to be handled. `RemoveAllMatching` removes every entry with a matching empid. In the results tab, an empty or null `statsDt` makes `resultsTp_ready` return false, and an empty "Stats" value still throws.

Every remaining use of the old names in this file has to go, including the ones inside the `UIThreadInvokeSync` delegates. I'll search the file for `NORMETOList`, `NORMETODataTable` and `NORMETODataRow` rather than trust a visual pass. Other files in the project that still use the old names need the same treatment. Comments here describe behaviour, not class names, so they can stay.

A test should pin down behaviour, not names. With a small set of employees it should check these cases. Adding a doctor twice keeps one entry. Add All on a partly filled selection adds only the missing doctors and keeps empid order. An empid missing from the full doctor list is rejected. Removing by empid clears all matches. The list view shows the selected doctors in last-name order. The empid list passed to the task data comes out ascending. On the results side, a null or empty `statsDt` leaves the tab not ready, and the per-doctor prescription filter returns only records with that empid plus the trailing summary row.